The test helpers cannot handle the story and painting scenes. Those scenes have objects that appear later and move, such as balloons rising from below. Tests need to count objects by name, tap an object where it currently is, and wait until a matching object appears without hard-coding long sleeps.

The Play helpers today let a test drive the game with string commands through Do. Saw checks Driver.Lines for a line, and Object returns the first object with a given name. That is enough for static menus. The new game-scene tests need more. Paint tests must check how many "trail(Clone)" objects exist after drawing or clearing. Story tests must tap a balloon that rises over time, so tapping a fixed coordinate won't hit it.

I'll add a name count next to Object. A tap builds a "click x y" command from the object's current transform position. I format it with FormattableString.Invariant so a comma-decimal culture can't break the command parsing. The wait polls Driver.Objects in 0.05 steps, using Do("wait 0.05") between tries. It considers only activeInHierarchy objects, so hidden pool objects don't match. It throws TimeoutException after the limit rather than returning null, so a failing test says why. Doing this needs the System import. Tests should pin down that the tapped balloon swaps its sprite and plays tapBalloon.